The first-person gloves stop building once the shared material and paint helpers change. The toon material no longer takes the keyword the glove uses to turn off its extra line detail. The sway clamp's untyped vector literals probably no longer resolve to a single overload.

Besides building again, the gloves should read as a gloved hand, not one flat grey lump. The thumb should sit a little darker than the palm and fingers so the shape shows up in motion. The glove should keep its current rim light and have no extra surface detail.

Right now `Glove` makes one toon material with `Mats.Toon(2.2f, true, outline: 0, rim: 0.4f)` and shares it across the palm blob, the four lathed fingers and the thumb. Each part then goes through `Paint.Grey` with no extra argument, so they all end up the same grey. The material helpers are being reworked across the project. The Puffer now passes `glow:` and `rim:` to `Mats.Toon` and `outlinePx:` to `Mats.Face`. So the glove's named argument has to follow the new naming. What the glove wants is no hatching on the hand plus the same 0.4 rim, so I'll pass `hatch: 0` and leave `rim: 0.4f` as it is. I still need to check that the positional `2.2f, true` still mean what they did before, since parameters may have moved.

`Paint.Grey` takes a value now, so this is the cheap place to give the hand some depth without new meshes or materials. I'll give the palm and fingers a near-white 0.96 and the thumb 0.92, which sets it slightly apart where it overlaps the palm. Adding a second material for the thumb is the other option, but that would split the shared `m` for no gain, because per-instance paint already covers this. I'll check that 0.92 and 0.96 mean brightness and not something inverted.

In `_Process`, `_sway.Clamp(new(...), new(...))` uses target-typed `new`. If `Vector2.Clamp` now has more than one overload, probably one taking floats as well as one taking vectors, the compiler can't choose between them. Spelling out `new Vector2` fixes that and keeps the same ±0.06 bounds, so sway behaves exactly as before. Testing is mostly visual: the gloves should render with no hatch lines, the thumb faintly darker than the fingers, and sway capped at the same range.